The game's shared settings offer no base address for its web API, so code that talks to the server has nowhere to read it from. The build type choices also need to be Dev and Debug, with Dev, which skips the debug top screen, as the default.

The settings class only holds a build type. Its enum has Dev and Release, and it defaults to Release. Other code probably needs to build request URLs from one base. I will add a public static string holding the API base. It points at a local address, since the launcher directs the game at a server on the same machine, and it ends in "/" so callers can append paths directly. I keep it a plain static field, like BuildType, rather than a config file or constant, so the launching side can change it at runtime.

I am renaming Release to Debug and making Dev the default, which means the debug top (ScriptWorkTitle) stays hidden by default. Any code that still refers to buildTypeEnum.Release will stop compiling and needs a search. Branches that compare against Dev also need checking, since they now take the default path. A test should pin the default BuildType and confirm the base URL ends with a slash.